The mask position computed from a clicked item lands off-centre whenever the item's RectTransform pivot is not at its middle. It ends up only halfway to the true centre. The highlight mask should sit exactly over the item's visual centre for any pivot.

Right now maskPos takes clickPos.position and adds (0.5 - pivot) times size divided by two on each axis. For a RectTransform, the world position is the pivot point. The distance from the pivot to the rect's centre is (0.5 - pivot) times size, so the extra halving moves the mask only half the distance it needs. With pivot (0,0) and size 100×60 the code adds (25,15), but the centre is really (50,30) away. A centred pivot gives zero offset either way, which is probably why the bug went unnoticed.

The fix is to drop the division by two and update the comment's worked example to match. I'm keeping the same formula rather than reaching for something like GetWorldCorners. One caveat is that size is the rect's local size, while position is in world space. If the item or its parents are scaled, the offset is still off. That needs a look, but it is a separate issue. A test should check that pivot (0,0) with size 100×60 yields an offset of (50,30), and that pivot (0.5,0.5) yields none.